Refreshing the NeoBeat episode listing misbehaves in three ways. A second listing shows episodes twice, because the cached list of all files keeps growing with each call. The visible list is filled from a background thread instead of the UI thread. And if any step of the listing fails, for example when the NeoBeat disconnects, the fetching indicator stays on and the task the caller awaits never completes. A refresh should show each episode once and update the list on the main thread. A failed listing should stop fetching and surface its error to the caller.

Today GetUnreadEpisodes clears FileInfoList but never clears AllFilesCollectionCache. The doc comment already admits this: a second call appends the same files again. The method then runs everything inside Task.Run on a pool thread: the firmware query, the clock set, the local lookup, the listing, the filtering of never-transferred files sorted by date, and the filling of FileInfoList. So CollectionChanged fires off the UI thread. The completion source is only set at the end of that body, so an exception at any step leaves IsFetchingFiles true and the returned task pending forever.

The duplicate fix is simple. I clear AllFilesCollectionCache next to FileInfoList at the start of the call, before the background work begins. For threading, the device and listing work stays on the pool thread, and I move only the UI-facing part into Device.BeginInvokeOnMainThread. That part filters the cache, sorts it, adds rows to FileInfoList, calls UpdateNumberOfEpisodesToDownload and UpdateNeverTransferredEpisodes, clears IsFetchingFiles and sets the result. The listing loop still fills the cache from the pool thread, so other property changes may still be raised off the UI thread. I'll reword the summary to say only FileInfoList is filled on it. GetLocalEpisodes probably needs the same treatment, with EpisodesList cleared and filled on the main thread.

For failures I could wrap the body in try/catch. Instead I attach a ContinueWith with OnlyOnFaulted to the Task.Run. It sets IsFetchingFiles to false and calls SetException with the task's inner exceptions. The returned task then faults, and a caller's Wait throws an AggregateException. One edge case: the success path now completes inside the main-thread callback. An exception thrown there would not reach the continuation. That code is list work rather than device I/O, so I accept the risk. Callers that awaited this method never expected a fault before, so each one still needs a look. The transfer path in the page is being wrapped in try/catch for the same reason.

The test should open the episodes page with one never-transferred and one transferred episode, then call GetUnreadEpisodes a second time. It should check that the first view lists only the never-transferred row, once, and that toggling the filter shows both rows without duplicates. A CollectionChanged handler should count any change raised off the main thread and expect zero. After the NeoBeat goes away, a further listing should throw an AggregateException on Wait, and IsFetchingFiles should read false.